In the tokenizing loop that fills a text adaptor's id bytes, start offsets and lengths, the index variable is named `nCount`. It actually holds the current write position, not a count, which makes the offset arithmetic misleading to read. The variable should be renamed to reflect its purpose, with no change in behavior.

The method starts `nCode` at the dictionary count minus one, so new tokens get ids that continue after the existing entries. A second variable starts at -1 and is incremented before each write. After the increment it is the zero-based slot for the current token. It is used three ways: multiplied by `TypeHelper.TypeSizeof.Int32Size` to give the byte offset into `m_abyteID`, and as the index into `m_anStart` and `m_anLength`. Calling it `nCount` suggests a running total, and that is easy to confuse with the id counter. The value is one less than the number of tokens written, even once the loop finishes.

I'll rename it `nPos`, the same name the regex-based tokenizer in the Sys namespace uses for the same job. The pre-increment stays, so the first token still lands at slot 0 and byte offset 0. Nothing else in the method should change. A test should tokenize "a b a" with an empty dictionary and check that ids 0, 1, 0 come out, packed as 12 bytes, with the starts and lengths matching the token offsets.